Knockout levels and the snake's missile skill have behaviour that no test pins down. In a knockout race, if the player is the one put out, the race should end there and no more karts should be put out afterwards. The snake character's missile should not stop at its first target; it should jump on to the next racer within its range and hit more than one. Both are easy to break without anyone noticing, so each needs a test that fails if it stops working. The existing knockout test should keep running on the same level setup.

Today, `AnEliminationLevelPutsOutTheLastKartUntilOneIsLeft` prepares its own race. It opens the level map and sets `eliminationStartTime` to 3 and `eliminationIntervalTime` to 2 on row 3. It unlocks level 3, reopens the map and calls `StartRace(3)`. It covers only the case where the player survives to be last one standing. I want a second knockout test, and it needs the same setup with one difference: the player must drive badly. So I am moving the setup into a static helper, `StartEliminationRace(float steer)`, which passes the steer on to `StartRace`. The existing test calls it with 0.5f. The new one uses 0f, so the kart goes straight off the round track and is last when the first kart is put out at 3 s. `StartRace` has to accept that steer argument while `StartRace(1)` still works with one argument. I still need to check how it takes the value now.

The new knockout test runs until `Settlement.isFinish` is set, with a 20 s limit. It asserts that the player's `deathType` is `DeathType.Elimination`. Then it runs 5 more seconds. With a 2 s interval that would be time for further karts to go if the elimination timer kept running after settlement. So the test checks that exactly one kart in `kartRoleList` is marked as eliminated. That edge, the timer still ticking once the race is settled, is the thing this test pins down.

For the snake, the test adds role 6104, makes it the current role and gives one `SkillBook` item. It starts level 1 and records every other kart's health. It clears the cooldown, clicks `SkillItem` and waits until the skill stops executing. At the start the other karts stand a few metres apart on the grid ahead, well inside the range of 30, so a missile that jumps on should hurt more than one of them. I assert that more than one kart lost health, not an exact count. That keeps the test from depending on grid spacing or on the exact number of jumps.